The start screen shows the 1 PLAYER, 2 PLAYERS and OPTIONS buttons from the moment it appears, next to TAP TO START. The tap does nothing you can see, and the mode choice is reachable without it. Only TAP TO START should show until it is tapped; the three mode buttons should then replace it. Booting with a discipline name such as "Rowing" should quit and open no competition.

Today the start test clicks TapToStart and then Button2Player but never checks what is on screen first. The options test clicks ButtonShowOptions right after boot with no tap, which passes only because every button in the select-mode panel is active from the start. The builder creates TapToStart, Button1Player, Button2Player and ButtonShowOptions under the mode panel and gives the panel no state that hides any of them. The fix belongs with how the panel is built, not in the click handlers. I'll give the mode panel's animator a WaitForTap state, where only TapToStart is active, and a Show state, where it is inactive and the other three are active. Putting visibility in animator states fits how the rest of the menu appears to switch panels, so I avoid scattered SetActive calls.

The options test then needs a tap before it can reach ButtonShowOptions. The start test should pin the swap exactly. Before the tap, "show" contains "TapToStart: TAP TO START" and no Button1Player. After the tap, TapToStart is gone and "Button2Player: 2 PLAYERS" is present. The existing one-player and two-player assertions stay as they are. I'll also add a test that booting with "Rowing" sets Runner.Quit and leaves no CompetitionController, so a name the game doesn't offer can't open a discipline. How Boot resolves that name probably still needs a look.